A test helper that stands the player in front of a tile gives up with "no way to x,z" when every neighbouring tile is a closed door. This happens when a goal's guard is set in such a spot. Tests for those goals then fail even though the game would let the player reach the spot by opening the door. The helper should still find a place to stand in that case.

StandBefore goes through the four cardinal directions (direction 0, 2, 4, 6). For each one it checks the tile one step behind the target with MazeBaseUtil.TileIsPassable. On the first passable tile it puts the player there, facing the target, updates the camera and ticks. If none is passable it calls Assert.Fail. A closed door does not count as passable, so a target surrounded by walls and doors fails. That is the case for a goal's guard standing so. In play the player would open the door with a key or the sword.

I want to keep the normal preference for a plain free tile, so I make two passes over the directions. The first pass is the old search unchanged. Only on the second pass, when a neighbour's wallTiles entry is TILE_DOOR, do I turn that tile into TILE_SIMPLE_ROOM with TEXTURE_FLOOR_DARK through InteriorUtil.ChangeTile. This is how an opened door looks. Then the usual passable check applies. Opening every door in the first pass would change the map even when it isn't needed, and it could disturb other tests. Only the first door found is opened, because the helper returns right after. A test should check that a target reachable only through a door no longer fails, and that the player ends up on that tile facing the target.